When an alert has its text stored in more than one language, the alert listing shows it once per language instead of once, and may show non-English text. Each alert should appear exactly once, with its English string, however many translations exist.

The fixture for this test sets up one computer, one AlertNames row for alertId, and one AlertStrings row with Lang "ENU", plus the health strings for states 4 and 2. The lookup that turns an alert into readable text probably joins AlertStrings on StringId alone, so a second translation multiplies the result rows. With only ENU data present, the test never sees this. I will make the lookup pick the English row, matching the ENU column in AlertNames, rather than dedupe results afterwards, which would hide which string wins.

In the test, I add a DEU row for the same alertId with the value "Luefter steht" and a comment that the alert should still be listed once, in English. The assertions should pin exactly one row for the alert and its text as "Fan stopped", never the German value. An alert whose only string is in a language other than English is a case I still need to check in the query code.